In LowPass.Setup, the capacitance value is held in a variable named `r`, which reads as a resistance. The comment even has to explain that `r` is a capacitance. Rename it so the code says what the value is, without changing behaviour, so future readers are not misled.

Setup computes 1/(2π·Fc·1000), the capacitance that gives the cutoff Fc with the 1 kΩ driver output (Rout = 1e3). It stores this in a local called `r` and passes it to the Capacitor constructor. The letter r in a circuit element suggests resistance, and the comment has to say "r holds the capacitance" to undo that. Renaming the local to `capacitance` lets the name carry the meaning. The comment then only needs to describe what the value is and give the 1000 Hz example of about 159 nF.

I'll keep the formula and the `cap` variable as they are, because only the misleading name is the problem. The variable is local to Setup, so nothing else needs to change. Behaviour is identical, so existing filter tests should pass unchanged. No new test is needed beyond confirming the build and the cutoff behaviour still hold.